An invoice with more than one detail line does not open correctly in the invoice display form (frmAffFacture). Opened from the dashboard's invoice lists or from a transit dossier's own invoice list (the Facture menu), it should show up as a single row carrying its number, dossier, client, date, amount, currency and status, whatever the number of lines behind it. Today a multi-line invoice is not shown that way. The current tests would not notice, because they only look at the identifier of the first row in the form's data set.

The dashboard tests open frmAffFacture twice: by double-clicking a row in dgvFactures and by double-clicking a row in dgvComptaFactures. Each time, the check reads the first row of the "Vue_Facture" table in the form's DbfentelinDataSet and compares its IDFacture to "F13-2". That tells me the right invoice was loaded. It tells me nothing about what the user actually sees. None of the fixture invoices F13-1, F13-2 or F13-3 has any rows in Facture_Detail, so a multi-line invoice is never exercised.

The issue is about an invoice that has several lines. My guess is that the query feeding the display fans out over Facture_Detail, so a two-line invoice comes back as two identical header rows, or the grid misbehaves in some other way. I still need to check the actual data source behind frmAffFacture and frmFactures before I fix it. The fix belongs where the rows are produced, so that one invoice yields one header row. Deduplicating rows in the grid afterwards would hide the problem instead of removing it.

To pin the behaviour down, I give F13-2 two detail lines, 'D13 Fret' and 'D13 Manutention', with totals 300 and 200. I add their cleanup next to the existing DELETEs, keyed on IDFacture LIKE 'F13-%'. Then I change what the tests capture. They should record the invoice number from txtNoFacture, then every row of DataGridView1 as its formatted cell values joined together. The expected value becomes the full text of one row: "D13-T2 Client D13 Deux 28/03/2013 500,0000 D1E D13 Avoir". If the invoice came back as two rows, a second segment would appear and the assertion would fail. Because the comparison uses formatted values, it also fixes the date format and the four-decimal amount with its comma.

One edge case needs care. The two lines sum to 500, which matches the header's mntTotalHT and mntTotalTTC. So the amount in the expected text cannot tell a header total from a summed total. It only proves there is one row with the right value, and I should not claim more than that for it. F13-1 and F13-3 still have no lines. Any fix must keep invoices without detail rows visible, and an inner join on the details would drop them. Those two invoices still appear in the dashboard list assertions, such as "D13-C1 D13-T1 D13-T2", so they give some coverage there.

The third path is the dossier's invoice list, frmFactures, opened with GlobalVars.vpFiltreNoDossier set to "D13-T2". I reset MyProject.Forms.frmFactures to Nothing so the form rebuilds with that filter. A content click cannot be simulated with a real mouse in the test, so I call DataGridView's protected OnCellContentClick through reflection on cell (1, 0) after setting CurrentCell. That needs BindingFlags, so I have to confirm System.Reflection is imported in the test file. Both dashboard tests and the new one share a single constant for the expected text, so all three entry points must agree exactly.

Beyond the data fix, I need to check whether frmFactures opens frmAffFacture through the same loading code as the dashboard. If not, the fix has to reach both paths. The new test has to close its own form so that later tests start clean.